The test helper that counts functions matching a name pattern opens its own connection and builds its own command. It does this because the shared scalar query helper cannot take parameters. Tests that need a parameterized single-value query should be able to use the shared helper rather than repeating connection handling.

Right now `Functions` builds an `NpgsqlConnection` from `TestDatabase.ConnectionString(database)`, opens it, creates a command against `pg_proc` with a `LIKE @pattern` filter, and casts the `ExecuteScalar` result to `long`. `TestDatabase.Scalar` already does the same open-and-execute sequence, but it only takes raw SQL. So any query with a bound value has to copy that boilerplate. I could splice the pattern into the SQL string and call the existing `Scalar`. That would give up parameter binding and make quoting of the pattern a problem.

Instead I'll give `Scalar` a trailing `params NpgsqlParameter[]` and add those parameters to the command before executing it. Existing callers that pass only SQL get an empty array, so their behaviour stays the same. `Functions` then shrinks to one call that passes `new NpgsqlParameter("pattern", pattern)` and keeps its `(long)` cast, since `count(*)` returns a bigint. The tests that use `Functions` should still report the same counts. A check should also confirm that an unparameterized `Scalar` call still works.